The gaze-selection code in UISystem and the button-spawning code in Column and ColumnButton use casts that the language makes redundant. These are explicit `(Object)` casts before GetComponent results and `as GameObject` after Instantiate. They clutter the code and make readers wonder whether the casts matter. The code should read cleanly and behave exactly as it does now.

In UISystem's raycast handling, each GetComponent<UnityEngine.UI.Text>() and GetComponent<UnityEngine.UI.Button>() result is wrapped in a `(Object)` cast before being used as a condition. Both Text and Button derive from UnityEngine.Object, and UnityEngine.Object already provides the implicit bool conversion that includes Unity's destroyed-object check. The cast adds nothing, so the truth test is the same without it. It also reads as if a plain null check were intended, which is misleading. Dropping it keeps the "component present" semantics on both the hit and hitbutton paths. The timeScale guard, the layer mask and the highlight logic stay untouched.

The same clean-up belongs in Column and ColumnButton. There, Instantiate on a GameObject argument is generic and already returns GameObject, so `as GameObject` is a no-op. That holds as long as buttonPrefab and _sign are typed GameObject, which is probably the case given the assignment target. Both of those files' names appear in their class declarations. No test is really needed beyond confirming that selection still ignores non-button GUI hits and that buttons and signs still spawn.